When the main window is narrower than the portrait threshold, the reports panel and the workspace stack vertically but stay squeezed into the left column, and an empty strip is left down the right side. In portrait the stacked content should use the full window width. Switching back to a wide window should restore the side-by-side layout with a fixed-width reports panel.

Arrange switches on grid.ActualWidth < 1120. In portrait it moves workspace to row 1, column 0, under reports. But it sets ColumnDefinitions[1] to a fixed 420 and never touches ColumnDefinitions[0]. So column 1 keeps 420 pixels of empty space and both panels are held to whatever width column 0 has. The landscape branch has the opposite gap: it makes column 1 star but also leaves column 0 alone. So nothing resets column 0 after a layout switch. The root cause is that each branch sets only one of the two columns.

I'll have each branch set both columns so neither depends on earlier state. In portrait, column 0 becomes star and column 1 becomes zero, so the stacked panels fill the width. In landscape, column 0 goes to a fixed 390 for reports and column 1 to star for the workspace. I could instead move workspace into a column span, but setting widths is simpler and keeps Arrange the single place that owns the layout. Arrange runs both from SizeChanged and when workspace becomes visible, so repeated and alternating calls must land in the same state. A test should resize the window back and forth across 1120 and check the column widths and the Grid row and column of both elements after each switch.